In page 8's production day window, pressing Enter does not confirm the day the way the Conferma button does. A planner who types the hours and the start and end times and then hits Enter expects the working day to be saved to the plant's calendar. On a new installation, whose calendar holds no days yet, that calendar is where releases and simulations place their daily loads. Enter should confirm the dialog just as clicking Conferma does.

When the dialog is not showing a recurring festivity, it builds its Conferma button as a plain HtmlInputButton. It sets the class and the localized "conferma" label, but it never gives the button an ID. The dialog's Enter key handling probably points at a control by ID, so an unnamed button leaves Enter with nothing to trigger. The fix that fits the existing code is to give that button a stable ID, "ButtonConferma". The Enter binding can then name it. I should check where the 'EnterKey' entry is emitted and confirm that it resolves to this ID. The other route would be to wire Enter to a hard-coded confirm URL, but that would duplicate what the button already does. The recurring-festivity branch, where the button is not built, keeps its current behaviour.

The test for a new installation currently posts straight to the confirm action with "confermato=true", so it bypasses the Enter path. It should instead read the 'EnterKey' target from the dialog's own HTML and click that, with the same values: 8 hours, from 6:00 to 14:00. It should then assert that exactly one 'L' row for PRESSA1 on today's date, with ORELAVORATIVE 8 and ORAINIZIO 06:00:00, lands in dt_calendar_prz. If the Enter target is missing or points at nothing, the row is not written and the test fails. That pins down the behaviour the user actually relies on.